The main form's toolbar has two separators whose field names say they are buttons, toolStripButton4 and toolStripButton7, even though both are ToolStripSeparator objects. Anyone reading or editing the form, or searching for toolbar buttons, is misled by these names, and the numbers do not follow any order. The separators should have names that say what they are and are numbered in the order they sit on the toolbar. The toolbar must look and behave as it does now: same order, same separator placement, and the same resource-driven settings.

The form declares two fields of type ToolStripSeparator named toolStripButton4 and toolStripButton7. InitializeComponent creates them, gives each a Name string equal to the field name, applies resources under that same key, and puts them into the toolStrip's item list. The first sits between tsBtn_Save and tsBtn_SysInfo, and the second between tsBtn_SysInfo and tsBtn_Read. Nothing about how they work is wrong. The names just call them buttons, and the numbers are probably left over from an earlier layout.

I'll rename them toolStripSeparator1 and toolStripSeparator2, numbered by their position on the toolbar. The rename has to be applied everywhere the name appears: the field declarations, the constructor calls, the AddRange list, the designer comment headers, the Name property strings, and the key passed to resources.ApplyResources. Keeping the Name string equal to the field name matches the convention every other control in the file follows. I'll keep the order inside AddRange exactly as it is, so the visual order does not change.

The risky part is the resource key. ApplyResources looks up entries by prefix, such as "toolStripSeparator1.Size". If the form's .resx files still use the toolStripButton4 and toolStripButton7 prefixes, the lookup finds nothing and quietly skips those properties, so the separators could lose their size or other stored settings without any error. I still need to open the neutral .resx and every localized .resx for this form and rename those keys to match. I also need to search the project for other references to the old field names, such as code that hides or toggles them. Those would fail to compile, which at least makes them easy to spot.

While I'm in this area, a related data class sizes its DataChannelInfo array for the "CE" country case with a literal 16 right after setting count to 16. Sizing it with count keeps the two values from drifting apart, and the length stays 16 today. To check the rename, I'd build the project, open the form in the designer, and confirm that the toolbar shows both separators in the same places with the same look as before. I'd also confirm that a localized build still applies the separator resources.